The delivery DAO still declares itself in a relative DataLayer namespace. It takes its entity types and its CLS_BaseDataObject base class from the Guardata.Core entity namespace. The related payment-complement data classes now resolve against Facturak. The delivery DAO should do the same so the data layer compiles and binds consistently.

Today CLS_DeliveryDAO sits in a bare "Namespace DataLayer" and imports Guardata.Core.EntityObjects. Its fully qualified name therefore depends on the project's root namespace, and its unqualified CLS_BaseDataObject and entity types come from whatever that import and the ambient namespace supply. The sibling data classes, CLS_ComplementosPagosDAL and CLS_RecepcionPagosDAO, are being moved to an explicit Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer namespace (RecepcionPagosDAO under its Complementos sub-namespace). They are also being pointed at Facturak types and a Facturak-qualified base class, so leaving this DAO behind would split the data layer across two namespaces and two base classes.

I'll give it the same explicit Global namespace. The base becomes Facturak.CLS_BaseDataObject, qualified so it cannot resolve to a same-named class from another import. The entity import moves to Facturak.EntityObjects. That differs from the Facturak.Entity import most of the siblings use, so I still need to confirm that the delivery entities exist there. Any unqualified entity references in the body need checking as well. Callers importing the old DataLayer namespace may need updating. A build plus a smoke call of the DAO should confirm the entity types and the base class resolve.